The scene-building code that assembles the menus and HUD writes its fixed labels as hard-coded English capitals. On the map this covers "TOKENS TO UNLOCK" on the locked cup and on each city's locked bonus, "LOCKED" on the car picker, and each car stat's name upper-cased. Elsewhere it covers strings such as "PAUSED", "RESULTS", "OUT OF FUEL" and the control-scheme names. A player who runs the game in another language still sees English on all of these. Every static label should come from the localization table by key, so translators can cover them like the rest of the text.

Today the map and garage builders call AddText with hard-coded English text for every fixed caption. The cup's "CupLocked" pop-up and each city's "LockedBonus" group both get a "Label" reading "TOKENS TO UNLOCK". The car view's "Locked" object gets "LOCKED". Each CarStatsElement gets a "Label" made from p_name.ToUpperInvariant(). None of these go through localization, so they can never change with the language. The same pattern runs through the HUD, pause, results, controls, loading and tutorial builders, and I'm converting all of those alongside this file.

The fix is to route static captions through MenuLabel, which takes a localization key instead of display text. I keep AddText wherever the text is dynamic and set later through a wired field: "Tokens" under LockedBonus, "Value" and "Upgrade" on stat elements, and the results' numeric fields. Those start empty or "0" and are filled at runtime, so a key would be wrong there. MenuLabel returns something whose .gameObject the callers use, so it has to be usable wherever an AddText result was. I'll reuse one shared key, "tokens_to_unlock", for both the cup and city labels rather than inventing two.

For the stats I derive the key as "stat_" plus the lower-cased element name rather than listing each stat. This stays correct if stats are added, but every name passed to the stat builder then needs a matching "stat_…" entry in the localization data. That needs a look, as does whether lower-casing the existing names produces the intended keys. All the other new keys also need entries: "tokens_to_unlock", "locked", the results_* keys, the input_* scheme keys, "loading", "tutorial_hint" and the rest. A missing entry would probably show the raw key or a blank.

While I'm in this file, the doc comment describing CityButton sits above FreeCities, which has its own summary. I'll move it down onto CityButton where it belongs. A test should build the map and garage scenes and assert three things. Each converted label resolves through localization for more than one language, no stat label is left showing a raw "stat_…" key, and the dynamic fields (locked-bonus amount, stat value and upgrade percentage) still start as empty plain text wired to their components.